The comments in the test classes lead with tracker labels such as "Issue 14:", "Issue 7:" or "Job 3:". These labels point to a planning list that a reader of the tests cannot see, and in several places the same label appears on more than one test. They only add noise. I want every such comment to state plainly what its test or test class checks, with the labels gone, so the comments read on their own. Keep the wording otherwise intact, and keep the references to seed files and users. Test behaviour must not change.

The cheque test class opens with a comment that begins "Issue 14:" and then describes what the class covers: the cheque section for u7 and u43007, and the counter's cheque issue for u1, on the passed bills of db/seed/43-cheque.sql. Each [Fact] after it has a one-line comment that begins "Job 1:" through "Job 11:" and then says in plain words what the test proves. The other test classes follow the same pattern: AdminTests, RegistersTests, AuditTests, InputTests, CounterTests and the login tests all carry "Issue N:" or "Job N:" prefixes.

These numbers point to a work list outside the code. A reader of the test file cannot look them up, and they already drift. In this file "Job 8:" sits on two different tests, the token delivery one and the Clear one. In the input tests the job numbers start at 9, so they clearly belong to some other numbering. The description after the colon is what actually helps. So the fix is to drop the prefix and let the sentence start with a capital letter.

I could renumber the jobs so each is unique, or replace them with the test method names. Renumbering keeps a meaningless index alive. The method names already sit directly under each comment, like ChequeIssue_DeliversTheChequesOfAToken, so repeating them adds nothing. Stripping the label is the smallest change and loses no information. In this file I keep every sentence as it is and only capitalise the first word. That covers "The cheque section…", "A passed bill…", "The waiting cheques…" and the rest.

Elsewhere a few class comments read oddly once the label is gone, and those I reword slightly. PassOrderTests mentioned "the bill pages of Audit B", and AuditLoansTests began "Audit B loans…". "Audit B" looks like another internal grouping name. So I describe what the tests cover instead: the audit pages of pay, wages, pension, claim and refund bills, and the audit of loans, provident funds, LTC, medical, tour and office bills. I should check that wording against what those test methods actually exercise. Seed file references, user ids and office numbers stay, because they tell a reader where the test data comes from.

Comments that already carried no label, such as the PreAudit helper comment about the Volume link, need nothing. The second "Job 8" comment becomes "Clear drops the added cheques…", which now stands on its own. Multi-line class comments, like the registers, masters-utility and audit ones, keep their continuation lines as they are. I still need to search the rest of the test project for any remaining "Issue " or "Job " prefixes so that nothing is left half done.

No test needs to pin this down. The change touches only comments, so the assertions, the [Fact] and [Theory] attributes, the Post helper and the seed data stay as they are. The suite should build and pass exactly as before. A quick grep for the old prefix pattern afterwards is the only check worth making.